Two tests in the cash-form test class each carry their own copy of the same scaffolding. One is the return-cash test and the other is SaleCashFormPutsThePaymentOnTheBill. The copied code swaps in admin's VIP settings and starts a timer that closes stray modal dialogs. It then presses the cash form's OK button through reflection and restores the settings afterward. Only the form type differs between the copies, plus whether a field is filled in first. This duplication makes the tests hard to read and easy to let drift apart. I want the shared part written once, with each test saying only what is specific to it, and the behaviour and assertions unchanged.

Right now both tests save Global.VipParamConfig and replace it with the one from fixture.Login("admin", "123"). Inside a try/finally they create a Timer with a 300 ms interval. On each tick it walks Application.OpenForms, closes every modal form that is not the expected cash form, and clicks that form's private btnOK, which it reaches through BindingFlags.Instance | NonPublic. While the timer runs, the test asserts that the static Cash call returns true, and the finally block puts the old VIP config back. The return test does this for CashForm_Return_New with nothing filled in. The sale test does it for CashForm, and first sets the 现金 row's ReceivedAmount in the private detailList to 129.

The duplication exists because the form type and the fill step are fixed inside each copy. I plan a private generic helper, Confirm<T> where T : Form. It takes a Func<bool> that performs the Cash call and an optional Action<T> that fills the form. It keeps the config swap, the timer and the try/finally exactly as they are now. In the tick handler it tests "is T" and calls fill if one was given. It looks up btnOK on typeof(T), and asserts that the func returned true. Each test then supplies a lambda around its own Cash call, which works because both form types are opened through a static Cash with the same shape, so I avoid a base class or interface that the forms may not have. Reflection keeps working because the field is looked up on the concrete T, and both forms already expose btnOK under that name.

The out parameter needs care. Capturing lst inside a lambda means it has to be definitely assigned before the later Sum assertion. In the return test I therefore initialise it to null. The sale test never reads lst after the call, so leaving it unassigned there is acceptable, because the lambda still assigns it. The VO assertions for 129 stay in the sale test body and run after the helper returns. That is also when they ran before, after the finally block.

A subtle point is the order of fill and OK. Fill has to run before PerformClick, because the sale case depends on the 129 being written to detailList before OK reads it. Null fill has to be a no-op for the return form. Stray modal forms still get closed whatever T is, so any dialog that appears before the cash form behaves exactly as it did.

The shared BindingFlags local "own" goes away in both tests. The helper spells out the flags inline, and the sale test's fill lambda does the same for detailList. Nothing outside this class needs changing. The related goods-panel tests are being folded together in a similar way in another file, and they do not depend on this.

The tests themselves pin the behaviour down. The return test must still see the detail sum equal PaymentAmount, which must be nonzero and equal to MatchedAmount. The sale test must still see 129 on both PaymentAmount and MatchedAmount. The helper should be judged by whether both keep passing, and by Global.VipParamConfig still being restored even when the Cash assertion fails.